The progressive slots code is cluttered with casts that do nothing. Results of GameObject.Instantiate are cast with "as GameObject" or "(GameObject)" even though the argument is already a GameObject. An analytics tracking event is explicitly cast to an interface type at the call site, and values from progressive data are cast to types they may already have. These casts make the code noisier, hide the real types from readers, and can produce compiler or IDE warnings. I want them cleaned out across the progressive controllers with no change in behaviour.

In this controller, three effect instances are created with GameObject.Instantiate(x) as GameObject: SpinButtonEffectInst, betIdleEffectInst and betActiveEffectInst. The analytics call wraps GetCommonTrackingEvent in an explicit cast to DorveRo.Analytics.ITrackingEvent before handing it to LogEventWithParameters. I expect the effect fields (SpinButtonEffect, betIdleEffect, betActiveEffect) are typed GameObject. If so, Unity's generic Instantiate<T> overload returns GameObject directly, and the "as" does nothing except suggest the result might be null for a type mismatch, which cannot happen. The ITrackingEvent cast only compiles cleanly as an upcast if the returned type already implements that interface. I should confirm that GetCommonTrackingEvent's return type implements ITrackingEvent, or returns it directly, so that overload resolution on LogEventWithParameters stays unchanged.

The easiest answer would be to suppress the warnings, but that keeps the noise. Removing the casts is better, because each one is either an identity conversion or an implicit upcast. The same pattern shows up in the sibling progressive files, so I am doing them in the same pass. Those include Instantiate results for newEffectTop/newEffectBot and SymbolObj, the prefab callback assignment, gameCor.Value as ProgressiveGameData, and the casts on JackpotWinAmount.Value and ClientChangeRate. For the numeric ones I need to check the source types. Dropping the (decimal) cast before dividing by 10 only keeps the "25 becomes 2.5" behaviour if ClientChangeRate is already decimal; integer division would give 2. In the same way, queueWinEvent has to accept the type JackpotWinAmount.Value already has, or no narrowing happens.

If a field were actually typed as Object rather than GameObject, removing a cast would break compilation, so the build itself checks that. A test should confirm the effects are still instantiated, parented and placed at the origin of their buttons. It should also confirm the analytics event still logs, and that CounterChangeRate still equals ClientChangeRate divided by ten with the fractional part kept.